The sync routine that exchanges files with the handheld checks RAPI return codes against bare numbers such as 0, -205 and -201. Nobody reading it can tell what those numbers mean. The comment on -205 even says it means "file does not exist", which looks wrong: it appears to be the code for an empty, zero-size file. Please make these checks say which result they accept, and fix the misleading explanation. Sync behaviour must stay exactly as it is today. This matters because the next person to touch the error handling may otherwise tolerate or reject the wrong condition.

Today the sync code returns early with "ハンディが接続されていません。" when `RAPI.ActiveSyncCheck()` is not 0. It then copies each file to `\My Documents` on the handheld and sets `ret = 9` unless `FileCopy_PcToPda` returns 0 or -205. The `LoadMasterFlag.dat` dummy file gets the same check. Finally it pulls `manicaet.dat` back with `FileCopy_PdaToPc` and treats 0 or -201 as acceptable. The numbers carry no meaning on their own. The inline note beside -205 calls it a missing file, but the case being tolerated is an empty file being copied. `LoadMasterFlag.dat` is written empty on purpose, which is probably why that code has to pass.

I want to compare against named result codes on the `RAPI` class: `RAPIW_GENERAL_OK`, `RAPIW_FILE_ILLEGAL_SIZE` and `RAPIW_FILE_CANNOT_OPEN`. The wrapper itself should use the same success constant in its polling loop, its `RetCode` initialisers, its return values and its file-size check, so both sides read alike. I still need to confirm these constants are defined with the values 0, -205 and -201. If a value differs, the accepted results change without anyone noticing. I'm replacing the literals rather than only fixing the comment, because a comment next to a magic number can drift again, as this one already has.

Behaviour should not change. An empty file still counts as a successful copy. A `manicaet.dat` that cannot be opened on the handheld, probably because it was never created, still does not raise `ret` to 9. The corrected note on the -205 check should describe the size-0 case. A test should fix the three constant values and check that the sync routine returns 9 only for codes outside the accepted set at each call site.